In the collection screen, each colour option of an item shows its "have" checkmark the wrong way round. Owned colours show no mark, and colours the player doesn't own are marked as owned. The mark should appear only for colours whose item is in the player's inventory.

In ECollectItem, the loop over colour slots handles each slot that has an entry in groupList. For each one it activates the colour button, toggles chk_item_have, and sets the sprite. The toggle passes !pUserControl.CheckInvenItem(groupList[i-1].sub_index). The comment next to it says outright that the marker appears when the item is missing, because the result is negated. That is backwards for a marker named "have". CheckInvenItem probably returns true when the item is present, so the fix is to pass its result directly and rewrite the comment to match.

I could instead invert the meaning in CheckInvenItem. That function is probably used elsewhere, though, and the fault is only in how this call site reads the result, so the change stays local. The slot index offset (i-1) and the other branch of the surrounding if stay as they are. A test should cover a group containing one owned and one unowned colour, and confirm that only the owned colour's chk_item_have is active.